The shop tests never check the character on the map. When the first stage comes up, its player should be visible and wearing the equipped skin. Choosing another unlocked skin in the shop should change that character's material right away. Nothing confirms this today.

The stage prefabs in the test harness are built by `Stage`. It creates the GameObject inactive, wires the `StageScript`, sets `isBonusStage` and hands the object back to `Resources.Register`. The object stays inactive afterwards. Clones of it probably come out inactive too, so the first stage's player would not be active in the hierarchy. A check on its skin would then say nothing about what the game shows. I keep the wiring inactive, because an active object might run its scripts half-built. After registering I set the prefab active. A registered prefab counts as an asset that runs nothing, so its clones come out active, as they should. I could instead activate stages inside the game's own map code, but that would bend game code to suit the harness. Since more of the game now probably runs, I also give `rewardPanel.timeShowSkipBtn` a value.

The new test opens the shop with 0 coins and takes the player of `_stages[0]` from `MapController.Ins`. It reads the player's `characterSkins` and `meshRenderer`. It first asserts that the player is active in the hierarchy and that the renderer's shared material is the same object as skin 0. It then sets `PlayerUnlockSkins` to skins 0 and 1, so the shop treats skin 1 as owned. It clicks `items[1].skinBtn` and asserts that the renderer now holds skin 1. Comparing by identity makes sure the real material asset is assigned, not a copy.